The platform start-and-stop test gives different results depending on which platform case runs first. Once the Android case has run, the Android asset manager handle stays set, and later non-Android cases wrongly fail the check that it is zero. Each case should check its own platform only.

Job1_StartAndStopOnEachPlatform runs once per RuntimePlatform. It checks that DNSound_android's static assetManager is non-zero exactly when the platform is Android. That field is static and private. Nothing in this test clears it, and the shared DNSoundTest setup probably does not either; that still needs a look. So after the Android case runs, the handle stays non-zero for the rest of the run. Whether a Windows or Mac case passes then depends on xUnit's case order, not on what InitSystemOption did.

I will reset the field to IntPtr.Zero at the start of each case, before the platform is set and init runs. Then the later check can only see a value that this case's init put there. I get the FieldInfo once with NonPublic and Static binding flags, and use it both to clear the value and to read it back. The existing Field helper is fine for reading, but it gives no way to write the value. The test should pin down that only the Android case leaves assetManager non-zero, in whatever order the cases run.